Looking up a custom form's detail-table definition by entity name fails. The lookup filters on a column named master_tablename, but the form entity's column is master_table. Forms that are found only by their master table never resolve. The lookup should match on the real column.

Right now the lookup takes strFormID, falling back to an empty Guid string when none is given. It builds a condition for GetEntityByCondition<t_sys_custom_define_form> that matches id against strFormID or master_tablename against strEntity, then returns GetDetailTable on detail_json when a row comes back. The t_sys_custom_define_form class has a master_table property and no master_tablename. So the entity-name branch of the OR refers to a column that probably doesn't exist. That most likely makes the query fail outright, not just miss, which breaks even the id-based match.

The fix is to rename the column in the condition to master_table. I'm keeping the EscapeSqlValue wrapping and the id-or-table OR exactly as they are. I should search the rest of the project for other master_tablename references and check the database schema matches the entity. A test should pin down that the empty-Guid fallback with a valid entity name returns the form's detail table, and that lookup by id still works.